The ticket countdown on the stage menu is unreliable. Time that passes while the game is closed seems not to count toward the wait, and the wait keeps growing as the day count rises. The countdown should use real elapsed time and never exceed one day.

In the start-up path, the code rebuilds `oldDate` from the stored binary value and subtracts it from `currentDate`. It passes that `difference` to `UpdateLabel`. `CheckDiference`, however, receives `StartLocalTime.Elapsed`, which is probably a timer that only measures the current session. So the label and the check disagree, and after a restart the check behaves as if almost no time has passed. I will pass the same `difference` to both, so one real-clock span drives the display and the logic.

Inside `CheckDiference`, `totalTime` is `timeMultiplier + timeMultiplier * days * 4` hours, read from `sysDayCount`. Nothing bounds it, so the wait grows without limit. I will clamp the hours to 24 with `Math.Min` before building the `TimeSpan`. `DateTime` is used unqualified, so `System` is probably imported, but that needs a check. The existing `countdown.Ticks > 0` branch still handles an unexpired wait.

A test should cover two cases. With a date saved two hours ago and a day count of 0, the wait is 1 hour, so the timer reads as finished. With a large day count, the total is 24 hours and not more.